Hover-expand targets (and VR buttons) detect hands in the wrong place when the trigger box center is offset along any axis other than local up. The overlap check should follow the box's full local center. Also, resetting a target mid-animation should not leave it expanding or shrinking.

Right now HoverExpand builds the overlap center as transform.position plus transform.up times triggerBox.center.y. That drops the x and z of the collider's center entirely. It also ignores lossyScale on the offset, even though the half-extents are already scaled by lossyScale. So any box not centered on the local up axis, or on a scaled object, is tested in the wrong spot. Using transform.TransformPoint(triggerBox.center) maps the whole local center through position, rotation and scale in one call, which matches how Unity places the collider. Rotation stays transform.rotation and the half-extents stay as they are. VRButton uses the same flawed center formula, so I'm fixing it the same way there.

Separately, Reset re-enables the component and snaps localScale to 1.5, but it leaves Expanding and Shrinking as they were. If a reset happens mid-animation, the next Update probably keeps animating from the forced scale. I'm clearing both flags in Reset. A test should place a trigger box with a nonzero x/z center on a scaled, rotated object and check that a collider only there is detected. It should also check that after Reset during an expand, neither flag is set.